The Expression Mask field check in the ISO/IEC 19794-5:2011 representation fields still reports results with the old vocabulary: the Auto level, SUCCESS and FAILURE outcomes, and a numeric special type. Sibling field checks such as Hair Colour, Pose Angle Uncertainty - Yaw, Certification Flag, Cross Reference and Landmark Point Type are moving to L1, Ok/Warning/Error and a special type of None. Expression Mask should report the same way, so its results can be read and aggregated alongside the others. The values it accepts and rejects must not change.

Expression Mask runs three checks. The value check passes a NumericValue of 127 or below, or one from 61440 to 61567 inclusive, and fails anything else. It builds each Result by hand with eLevel.Auto and eResult.SUCCESS or FAILURE. PropertiesAreSpecified passes outright when properties is non-zero. When properties is zero it calls AssertTest.Equal against 0. ReservedAreZero masks the value with 4294905728 and asserts the result equals (uint)0. The constructor also sets SpecialType to eSpecial.numeric, and the file imports the Binary.Classes.Template namespace.

The sibling field classes are being moved to eLevel.L1 and eResult.Ok/Warning/Error, with SpecialType set to eSpecial.None. One PIV-OFF field is also moving off eLevel.API and eResult.PASS. Expression Mask should follow, or it stays the one field reporting in the old terms. It probably also stops compiling if the old enum members go away. I could keep the old names working through a library alias from Auto to L1 and SUCCESS to Ok. I prefer to convert the file directly, since an alias keeps two vocabularies alive and nothing else is moving that way. Setting SpecialType to None matches every sibling. I'm assuming nothing downstream relied on numeric to parse this 2-byte field in a special way, and that is worth a quick check. The Template import looks unused once these edits are made, so I'll drop it as the siblings do, after confirming nothing in the file still needs it.

The mapping is mechanical, but I must not touch any condition. The bounds 127, 61440 and 61567, the zero-properties branch and the reserved mask all stay exactly as they are. Only the level and outcome names change: SUCCESS becomes Ok and FAILURE becomes Error. This field never issues a warning, so Warning doesn't come into it. The two AssertTest.Equal calls only need their level argument changed. Their pass or fail outcome should come out as Ok or Error, though how AssertTest reports that still needs a look.

A test should feed boundary values and check both the outcome and the L1 level. For the value check those are 0, 127, 128, 61439, 61440, 61567 and 61568. It should also pin the zero-properties case, for example 2, which the code comment says fails there. It should confirm a value with any bit from 7 to 11 set fails the reserved check. Finally it should assert that the field's SpecialType is None.